The list UI scripts use vague or misleading local variable names, such as `obj`, `go`, `iButton`, `lInfo`, `btnScr`, `temp`, and single letters. In the scroll list, the item setup code even declares a local `powerupItem`, which reuses the name of the prefab reference used elsewhere in the class. This makes the code hard to read and easy to misread. Rename these locals to descriptive names that do not clash with other members, with no change in behaviour.

In ScrollListUI, both the pooled-button setup and `GenerateList` instantiate `powerupItem.gameObject` into a local called `obj` and then fetch its `ItemButton`. `powerupItem` is probably a serialized prefab field. In `InitItem`, however, the cast result `(PowerUpListItem) item` is also named `powerupItem`. That local shadows the prefab for the rest of the method. It works today, but anyone editing `InitItem` who means the prefab would silently get the list item instead. I will rename that local to `listItem` and the instantiated objects to `itemObject`. This matches how the sibling UIs (KennelUI, LevelsUI, WorldUI, CharacterSelectUI, GlobalSliderUI, UpdatedLabelBehaviour) are being cleaned up, so the naming stays consistent across the menu code.

This is a pure rename. I am not touching the order of calls, the `ClickEvent -=` then `+=` pairing that keeps handlers from stacking, or the early return on null `item` or `good`. I considered renaming the field instead, but it is probably wired in the Unity inspector, and renaming a serialized field risks losing the reference. Changing only locals avoids that. A check should confirm that everything compiles, that the scroll list still fills with one button per virtual good showing the right label, icon and cost, and that a click fires `OnItemClick` exactly once after the list is rebuilt.